The profile statistics routines in FrmMain repeat the same boilerplate over and over. Each routine first sorts prfvscas by profile and step and then splits it into groups, written out by hand every time. Every routine that writes to an output array (stats, grafy, pozcas, vystup) also keeps its own row counter and its own ReDim Preserve block, filled one column at a time. This makes the code long and easy to get subtly wrong when a new statistic is added. Please tidy this up so each routine reads as its intent. The produced tables must stay exactly the same.

Right now five routines begin with the same two lines. They sort prfvscas by columns 0 to 4 with the types C;N;N;N;N, all ascending, and then loop over skupiny(prfvscas, 0). ZakladniStatistika is one of them, and so is the routine that builds the step-order dictionary for the graphs. The sort call is long, and if one copy ever drifted (for example a different key spec), the groups would quietly differ between statistics. I want a single private function that does the sort, stores the sorted array back into prfvscas, and returns the groups. Storing it back matters, because the loop bodies still index prfvscas(0, skupina(0)) and prfvscas(c, i) directly. Returning only the groups while sorting a local copy would make those indexes wrong.

The second repetition is appending rows to 2D Object arrays. pridatStat increments UBound(stats, 2), does ReDim Preserve stats(7, n) and assigns eight columns. The graph/pozcas loop keeps a local n starting at -1 and grows two arrays together. StavyJakosti does the same for vystup(6, n). I'll add a helper that takes the array ByRef plus a ParamArray of values. It reads the current column count from UBound(pole, 1), adds one to UBound(pole, 2), and copies the values in order. ReDim Preserve in VB only lets the last dimension change, and keeping the first dimension from UBound(pole, 1) respects that. The arrays all start as (k, -1), so UBound(pole, 2) + 1 gives 0 for the first row, just as the manual n did. With that, the local n counters become unnecessary and I'll drop them.

One edge case is pozcas. The old code set only columns 0, 1, 2, 5 and 6 and left 3 and 4 empty. With a positional ParamArray I have to pass Nothing for those two slots so that column 5 still receives pozdat(0, d). Unset Object elements are Nothing anyway, so the output stays the same. The array is declared with seven columns (ReDim pozcas(6, -1)) and the call passes seven values. Another point is that the helper writes only as many values as it is given. If a call passes fewer values than there are columns, the trailing cells stay Nothing rather than raising an error. That matches the old behaviour for columns that were never assigned. Passing too many values would throw an index error, which I'd rather see than have values silently dropped.

The row order in grafy and pozcas must stay the same. Both were appended together in the same iteration, and the two helper calls sit back to back, so rows still line up by index. StavyJakosti sorts its own rada by sloupecuk and sloupecid and groups on those columns. It isn't about prfvscas, so it keeps its explicit sort. Only its row appending changes.

The other files are already moving in the same direction, for example by routing zpracProgress and nacistTabulku through short helpers. This keeps the style consistent. I need to check that every place that appends to stats now goes through pridatStat or the new helper. I also need to check that nothing else relied on the removed local n after the loops. From the remaining code that uses grafy and pozcas, it probably doesn't.

For testing, I'd run the full statistics set on a fixed input and compare the grafprf, statprf, pozcas and quality output files byte for byte against those produced before the refactor. In particular, empty columns 3 and 4 in pozcas and the row ordering should match. One case to cover is input with no qualifying rows, where the arrays stay at (k, -1) and the written files contain only the header.